In the gift-level claim test, the final check that the player's gold matches the server's balance waits a fixed 2000 frames and assumes that equals a minute. Frame time is not fixed, so the wait may end before the window's delayed credit is due, and the check can fail without cause. The wait should last until that credit is actually due.

After claiming, the test waits until the level's txtGet reads "已领取", checks user.Gold against 1000 + 98000 + 50000, and then calls Fixture.Frames(2000) before comparing user.Gold with HandlerPlayerProperty.inst.gold. The comment calls those 2000 frames "a minute", but a frame count is not a duration. How much time passes depends on frame rate, while the window's credit is delayed by real time, 40 s. The server's balance only reaches HandlerPlayerProperty once that time has passed and the heartbeats have been answered.

I will wait on time instead. I record UnityEngine.Time.time plus 41 and use Fixture.FramesUntil until Time.time is past that mark. The extra second keeps the 40 s boundary from being hit exactly. I will also reword the comment to name the 40 s delay and the heartbeats. The assertion and the later claim-all steps stay as they are. I still need to check that FramesUntil's own timeout, if it has one, allows more than 41 seconds.